The local-port upload path in the SSH code is hard to follow. The regex variable is called `reader` and the parsed byte count is called `n`, so the verification step that compares bytes read against the target length is unclear. It should read plainly, with behaviour unchanged.

The code runs a python one-liner remotely, then uses a compiled regex to pull the read count out of the "read(N), sent(M)" feedback. It parses that count and throws a SocketException if it differs from `target.Length`. The regex is stored in `reader`, which suggests a stream or reader object rather than a pattern. The parsed value is `n`, which says nothing about what it counts. Both make the length check harder to review than it should be. I'll rename them to `countExtractor` and `bytesRead`.

This is a pure rename. The same pattern instance still goes to `Execute` and to `Match`. The comparison stays a not-equal check against `target.Length`, and the exception type does not change. `HandleErrors(feedback, false)` is untouched, so any behaviour it has before the parse stays as it is. Neither name is used elsewhere in the method's scope. No test change is needed. An existing upload test that checks the mismatch path still throws should be enough.